The chart quantity bar's overnight button builds its style from a "none blue" button style, but the button style table has no such style. The button should use a style that the table actually defines and still show its overnight default and checked images.

Right now the overnight button calls ButtonStyle2.Create with AdvancedButtonStyle.NoneBlue. It then replaces the unchecked and checked images with the overnight default and checked bitmaps for every state, and applies the result to overnightButton. The style table (016 ButtonStyleMap) has no "none blue" entry, so the base style the button starts from does not resolve to anything defined.

Since every image is overwritten anyway, the base style only needs to supply the remaining properties, probably colours and borders. The toolbar style is the image-button style in the table, so ToolBar is the natural base. The same fix is going into other controls that reference missing styles, such as ListButton, Custom and ImageAndText, and I'll leave a comment naming the table so the choice is clear. A test should check that the overnight button's style builds from ToolBar and keeps the default and checked overnight images in all four states.